Constructing a SelectionInputMode from an IInputModeOwner fails when the owner's InputModeContext is still null, which is normal before the owner is installed. The constructor should work whenever the owner knows its canvas, and should not depend on its context.

Right now the SelectionInputMode(IInputModeOwner) constructor chains to the canvas-based constructor by passing inputMode.InputModeContext.CanvasControl. The comment even warns that InputModeContext must not be null, because the chain dereferences it before the body runs. Owners that have not been installed yet probably have no context, so this throws a null reference during construction. The body then replaces the OwnerInputModeContext with an InputModeContextAdapter around inputMode anyway. That means the only thing the chain needs is the canvas control.

I'll take the canvas from inputMode.Canvas directly and drop the warning from the comment. I still need to check that IInputModeOwner.Canvas has a type the chained constructor accepts, and what it returns before installation. If it can be null, the canvas constructor has to cope with that. A test should build the mode from an owner whose InputModeContext is null and confirm that construction succeeds and that lookups go through the owner.